The data-access code for purchase items, and its sibling for purchase payment methods, casts every command it builds to a SqlClient-specific command type and imports the SqlClient namespace only to do so. None of the code needs anything beyond the general command the database object already returns. Tying these classes to one client namespace makes them fragile if the client library or its references change, and adds noise. I want these classes to use the command as returned and to drop the SqlClient dependency, while inserts, updates, deletes and queries behave exactly as they do today.

Each method in this class follows the same pattern. It creates a `SqlDatabase` from `Utilidades.ObtenerStringConexion()` and asks it for a command, through `GetSqlStringCommand` for the inline insert, update, delete and filter statements, or through `GetStoredProcCommand` for `paObtenerCompraItem` and `paObtenerTodosCompraItem`. It immediately casts the result to `SqlCommand`, binds parameters with `baseDatos.AddInParameter`, and runs the command with `ExecuteNonQuery` or `ExecuteDataSet`. The only reason `System.Data.SqlClient` is imported is that cast.

The cast does nothing useful. No method reads a SqlClient-only member of the command. The command goes straight back into the database object's own methods, and those probably take the general base command type. So the cast adds a compile-time dependency on one specific client namespace and a runtime conversion that could fail if the provider ever hands back a different concrete type. Before I rely on this, I need to confirm the signatures of `AddInParameter` (the overload that takes a `SqlDbType`), `ExecuteNonQuery` and `ExecuteDataSet` on `SqlDatabase`. I expect them to take the base command type, which would make the cast pure overhead.

I could instead keep the cast and only swap which namespace provides `SqlCommand`. That keeps the coupling I want to remove and only moves it somewhere else. Declaring the variable explicitly as the base command type is also possible. However, `var` with the uncast call gives the same static type and keeps every method uniform, so I will drop the cast and let `var` take the return type. The `using System.Data.SqlClient` directive then has no remaining users in this file and can go. `SqlDbType` lives in `System.Data`, which stays imported, so all the parameter declarations still compile. `System.Data.SqlTypes` is a separate namespace, and I leave it alone.

The edge cases are few but worth checking. I need to look through the whole file for any other SqlClient type, such as a `SqlException` catch or a direct `SqlParameter`. Removing the directive would break such code, and I would have to qualify it or keep the import. Parameter binding does not change. The comments already note that parameters match by name rather than position, and that every name used in a where clause must be bound. Neither point depends on the command's static type. The filter query that tests `@IdCompra is null or IdCompra = @IdCompra` still receives `idCompra` through the same `AddInParameter` call, so passing null should behave as before.

The payment-method data-access class uses the identical cast on every `GetStoredProcCommand` call: insert, modify, delete, get, get-all and consult. It gets the same treatment and loses the same import, so the two classes stay consistent. Other data-access classes in the project probably follow the same pattern, and I should search for remaining `(SqlCommand)` casts so the cleanup is not left half done.

Tests should pin down that behaviour is unchanged. That means an insert, update and delete round trip for a purchase item against a test database, with the affected row counts checked. It means reading back by `IdCompra` and `IdItem` through the stored procedure, and the listing query returning all rows. It means the filter query with a null purchase id returning every item, and with a specific id returning only that purchase's items. For payment methods, the same CRUD round trip confirms the stored-procedure paths still bind their parameters correctly, including the fixed-length Char for `IdMedioPago`.